Several places in the Unity code fetch a component or add it when it is missing, using the C# null-coalescing operator on the result of GetComponent. Unity objects override equality, and `??` skips that override. So a destroyed component that still has a managed reference counts as present. The code then calls into a dead object instead of adding a fresh component. The Unity analyzers flag these sites too. I want every "get or add" site in the hangar chat, bots, practice targets, arena and related helpers to respect Unity's lifetime check, and the behaviour should otherwise stay the same.

In the hangar snapshot handler, each frame applies several remote-effect components. These are AngelRemoteEffects, RemoteEnergyWeapons, RemoteVerticeShieldImpacts and RemoteDamageHitFeedback. It also applies the CometaFlight presentation on a mech whose state.slot is 5, whose state.thrust is present and whose DeploymentId matches. Every one of them is resolved with the same form: GetComponent on the left of `??` and AddComponent on the right. `??` tests the raw CLR reference and never calls UnityEngine.Object's overloaded `==`. If one of these components is destroyed but the C# wrapper remains, the expression returns the dead wrapper. The Apply or ApplyRemotePresentation call then runs on an object Unity considers gone, and no replacement is ever added.

The cleanest fix that keeps each call a single expression is TryGetComponent with an out variable, followed by a conditional. TryGetComponent returns false for destroyed components, so AddComponent runs when it should. It also avoids allocating in the editor when nothing is found. Where the code already stores the result in a local, I can instead keep GetComponent and add an explicit `== null` check followed by AddComponent. That form goes through Unity's overloaded comparison, and I use it in BeaconBot, ArenaPrototype and the equipment check. In StarterMechAbility the VigiaSpecter is already fetched into a local, so I only replace the `??` with `!= null ?`.

The out variable names must not clash with other locals in the same scope. In the snapshot method all four declarations, such as angelRemoteEffects and remoteEnergyWeapons, share one scope, so each needs a distinct name. The cometaFlight variable sits inside a loop body. In BeaconBot the method already has a local named flight, so the new out variable is called cometaFlight to stay separate. The other sites are the status icons, PrismaOverheat, AracnidoUnionSurface, StarterMountFollow, DepredadorCloakVisual and StormRackArsenal. They all follow the same pattern and should be converted together so none is left behind.

A test should destroy one of these components, for example RemoteDamageHitFeedback, and then feed another snapshot. It should confirm that a fresh component is added and receives the Apply call. A second check should confirm that a live existing component is reused and that no duplicate is added.